When the tool is started by another program on Linux under Mono, its message boxes fail or misbehave. The caller's window belongs to another process and is passed as a handle, and Mono cannot parent to it. On Unix the boxes should still appear and work, without that owner. Windows behaviour should stay as it is.

The message-box helper formats cInfo.Message with the args and picks a caption: the core control's application name, or the resource caption when cCoreCtrl is null. It then calls MessageBox.Show with cOwner. When the tool is launched by its caller, cOwner can wrap a raw handle to a window in the caller's process, not a control of our own. Windows can parent a box to such a foreign window. Under Mono on X11 that probably does not work, so the box fails or does not show properly.

I drop the owner only when three things hold: an owner is given, Control.FromHandle returns null (so it is not one of our own windows), and the platform is PlatformID.Unix. Own windows stay owners everywhere, and Windows is unchanged. I do not remove the owner everywhere, because on Windows it keeps the box modal to the caller. A test should start the tool as its caller does under X and check that an expected window opens and a message box can show.